The Modbus tab's layout code places many controls using named constants whose meanings have nothing to do with those controls. A queue-size constant sets the debug button's X position, a progress-bar constant sets a channel label's X, and a response-row constant sets the command box's width. The numbers happen to match today, but changing any of these constants for its real purpose would silently move or resize unrelated controls. It also makes the layout hard to read and edit. I want those positions and sizes written as plain values, with no visible change to the page.

InitializeComponent currently lays out the Modbus page with a mix of literal numbers and class constants. The constants appear where they have no logical connection to the control. YPOS_DIFF gives the Y of every labelIdCh1 to labelIdCh10, and also the height of the toolStrip, all its separators and all its combo boxes. YPOS_PROGRESS_BAR gives the X of labelIdCh1. QUEUE_MODBUS_SEND gives the X of btnDebug. YPOS_TEXTBOX_REQUEST_CREATED gives the X of textBoxRegister1 through textBoxRegister6. YPOS_COMBO_TYPE_RESPONSE gives the width of textCmd. The method's doc comment even admits that several positions and sizes reuse layout constants instead of literal numbers.

The cause is that a number was swapped for whichever constant held the same value, without regard to meaning. A Y offset is being used as a control height, a send-queue constant as an X coordinate, and a Y position as a width. The page renders correctly only because the values coincide. Anyone who retunes YPOS_DIFF or QUEUE_MODBUS_SEND for their real purpose would shift the channel ID row, resize the status strip, or move the debug button without knowing it. The Forms designer also tends to handle symbolic expressions in generated code poorly, so keeping plain literals here is the safer convention.

My approach is to put back the concrete number at each of these sites: 26 for the YPOS_DIFF uses, 126 for labelIdCh1's X, 98 for btnDebug's X, 107 for the register text boxes' X, and 206 for textCmd's width. These should be exactly the values the constants hold now, so the page stays pixel-identical. I still need to confirm each constant's definition before committing, because a mismatch would show up as a real layout shift. Another option would be to introduce properly named layout constants, such as a channel-label row Y or a toolstrip item height. I am not doing that because it adds new names for values the designer owns and would simply overwrite on its next save. Literals match the rest of the method, which is already mostly literals such as the 846, 756 and 232 nearby.

One use I keep on purpose. textBoxRegister1's Y stays YPOS_COMBO_TYPE_RESPONSE, because that one is semantically right: the first register text box sits on the first response row. Its neighbours textBoxRegister2 to 6 already use literal Ys (232, 258, 284, 310, 336), stepping by 26, so keeping the constant only on the first row is consistent with how the code reads today. I will rewrite the doc comment to say that the first response row sits at YPOS_COMBO_TYPE_RESPONSE, instead of the vague note about reusing constants.

Nothing outside this method needs changing for the layout itself. Afterwards the constants may have fewer references. I should check whether YPOS_DIFF, YPOS_PROGRESS_BAR and YPOS_TEXTBOX_REQUEST_CREATED are still used elsewhere in the class before assuming they can stay or go. QUEUE_MODBUS_SEND is probably used by the send logic and must stay. I will leave the constant definitions alone.

To verify, the page should look the same before and after: same control locations and sizes for labelIdCh1 to 10, btnDebug, the register boxes, textCmd and the toolStrip items. A simple check is to read each control's Location and Size at runtime and compare them with the expected literals. The form should also open cleanly in the designer. I also want a check that changing one of those constants no longer moves any of these controls.